The program cannot get a server running: the page parser lacks the constructor, events and entry points that the rest of the code expects, so no server tab with its browser, map and database comes up. The shipped settings should start one working server tab, and the parser should be able to receive the pages the browser loads.

Today the parser keeps a `resources` field and a method that hides upgrade rows. It has no way to be built from a `Server`. Code elsewhere probably subscribes to plus-account, village, login/logout and active-village changes, hands it loaded documents, calls a static economy reader and wires a market input handler, but none of these members exist. So I add the five events with their delegate types, and a constructor that keeps the server and creates empty `WoodClayIronCrop` holders for resources and market memory. The constructor also reads the market filter from `server.sqlSettings`, so `sqlSettings` has to exist before the parser is made; the order inside `Server` still needs a check. The fields `server`, `doc`, `marketFilter` and `marketMemory` are probably declared elsewhere in the class, and I should confirm that.

I keep `ParseDocument` to storing the document for now. `ParseEconomy` and `MarketChangeValue` get the signatures their callers need, but their bodies are empty, so the economy and market parsing is still open work. I don't rebuild the full parsing in the same step, because the first goal is a server tab that comes up at all. A test should load the shipped settings and check that the first server is named localhost:18080. It should also check that the tab holds a `WebBrowser`, `ucMap` and `lvEvents`, and that the SQLite database holds the expected x_ tables with one flag type.